The member profile test sets both the start and end profile at index 1, so it cannot tell whether the end-profile setter and getter honour the index they are given, or whether they share a slot with the start profile. The test should prove that start and end profiles are stored and read independently per index.

Right now the test attaches `start` with `SetProfile(start, 1)` and `end` with `SetProfileEnd(end, 1)`, then checks `Profile(1)` and `ProfileEnd(1)` and expects index 0 to be null for both. Because both calls use the same index, some index mistakes would still pass. For example, `SetProfileEnd` or `ProfileEnd` might ignore or mix up the index it is given. The symmetric setup also never shows that an end profile at one index leaves the start slot at that index empty. I have not confirmed whether the wrapper behind `SetProfileEnd` has such a bug. It still needs a look, but the test should be able to catch one.

I will put `end` at index 0 and leave `start` at index 1. The test should then require three things: `ProfileEnd(0)` returns `end`'s unmanaged pointer, `Profile(1)` still returns `start`, and both `Profile(0)` and `ProfileEnd(1)` come back null. The `AutoDelete` checks stay as they are. So do the rotation and offset checks, which keep using index 1, so they are not part of what this change probes.